Adding a connection can fail unpredictably. Because the connect attempt starts in the background before the connection is entered into the contact table and before player events are subscribed, a fast failure or a fast success can hit missing state. Adding a connection should register it fully before any background work can touch it.

Right now, when a connection is added, the handlers are attached and then a background task is started to connect. Only after that do I check getConnections().Count to decide whether to call registerOwnEvents(), and only then do I put the connection into Contacts with an empty list. If connect fails quickly, Connection_closedConnection runs on the worker thread and tries to unsubscribe and remove an entry that may not exist yet. Afterwards the add still inserts it, so a dead connection stays behind. A quick success has the same problem: establishedConnection wants to fill a contact list that isn't there. The Count check also races, since the close path can change the collection.

The fix is to do the event registration and the Contacts.Add before Task.Run, so everything is in place when the background work starts. Wrapping the whole thing in a lock is another option, but reordering is the smaller change. A test should make connect throw immediately and check that no entry remains and that player events are unsubscribed when it was the only connection.